The handlers in this part of MainForm have names that no longer say what they do, which makes the panel hard to follow and easy to wire wrongly. "ToggleEditMode" actually flips anaglyph rendering. "SetGridMode", "SetSnapMode" and "SetDetailLevel" drive stereo camera values. "ToggleAxes" toggles a box/grid display. "RotateY" and "RotateX" select fixed views. The caption updates target fields named after unrelated buttons. I want every handler, enable check and control field here to carry a name matching its real purpose, with no change in behaviour, so that the panel wiring and keyboard shortcuts read correctly.

Going through this partial of MainForm, I find the names have drifted badly from the behaviour. ToggleEditMode clears the pending canvas state through ResetCanvasState(null) and then flips Setup.CameraCache.anaglyphEnabled. CanToggleEditMode writes caption 110 or 88 onto a field called saveButton, and that field is clearly the anaglyph toggle. SetGridMode reads a control named gridMode into eyeSeparation. SetSnapMode feeds depthScale and SetDetailLevel feeds stereoConvergence, yet that one reads from a field called opacity. ToggleAxes flips showGrid and relabels resetViewButton. RotateY and RotateX each set a fixed 90° rotation, inverting it if it is already current, so they act as view presets and not incremental rotations. The texture handlers (CanCopy, LoadImage, CanLoadImage, PasteImage, CanPasteImage) are vaguer than they should be.

None of this is a logic bug. It is a naming problem, but a costly one. The button and slider construction in the layout code and the keyboard dispatch in Form5 reference these methods and fields by name. A reader who wires a "save" caption or a "grid mode" slider will get the wrong idea. The fix I want is purely a rename: ToggleAnaglyph/CanToggleAnaglyph, OnAnaglyphFocusChanged/CanChangeAnaglyphFocus, OnAnaglyphOffsetChanged/CanChangeAnaglyphOffset, OnApertureChanged/CanChangeAperture, ToggleBox/CanToggleBox, ShowXView/ShowYView with their Can counterparts, and the Texture variants for copy, load and paste. The control fields become anaglyphButton, anaglyphFocus, anaglyphOffset, aperture and drawBoxButton. ResetCanvasState becomes Merge across the form, so the call inside the anaglyph toggle follows that name.

I considered reshaping things instead. The slider pairs could be folded into one generic setter keyed by camera property, since each pair is just "write scaled value, update page" and "reload value, enable while anaglyph is on". That would change the signatures the PageTab handlers bind to, and it would mix a behavioural refactor into a rename. Keeping the one-method-per-control shape means every delegate binding stays structurally identical and only the identifiers move. I keep the camera property names as they are. anaglyphFocus still maps to eyeSeparation, anaglyphOffset to depthScale and aperture to stereoConvergence, so the control names follow what the user sees, not the cache fields.

The edge cases are all about keeping behaviour bit-for-bit. The Y-view preset must keep its special rule: it leaves draw state 3 alone and forces anything else to 1. The comment that contrasts it with the other preset has to name ShowXView, or it will point at a method that no longer exists. ToggleAnaglyph must still clear the canvas before flipping the flag. The enable checks must still refresh captions and reload slider values on every call, because the UI relies on those side effects. The string indices 110/88 and 109/92 stay put.

Beyond this file, every reference has to move in step. Form5's key handling calls RotateY and RotateX on F5/NumPad3 and F6/NumPad7, and it calls ResetCanvasState for Space and the system-menu path. The layout construction binds the ClickAction, ClickFilter, ValueChangedHandler and EnabledStateHandler delegates and declares the fields. I'll do the renames together so the project compiles. Any place that builds delegates from these names probably also needs a search for stray string or reflection uses.

Compilation is the main safety net. A small test should still confirm that the F5 path applies the 90° rotation about the Y axis and F6 the one about the X axis. Toggling anaglyph should flip anaglyphEnabled and swap the caption between strings 110 and 88. Each slider should write to the same camera property it did before, and the box toggle should flip showGrid.